In GameManagerStage11A, the local variables in Start and GenerateNewArea are named gameObject. That hides the component's inherited gameObject property and makes the code confusing. The worst spot is GenerateNewArea, which has to write base.gameObject to destroy the manager itself right after naming a freshly spawned one. Give the locals descriptive names so readers can tell which object is which. Behaviour must not change.

Start instantiates the BackGroundManagerStage1 prefab into a local called gameObject. It then sets the static moveMode and backGroundColor and renames the instance so later name lookups find it. GenerateNewArea does the same with the GameManagerStage11B prefab: it names the new instance and then calls Object.Destroy(base.gameObject) to remove the current manager. The local shadows the MonoBehaviour's own gameObject property. The only thing that keeps the destroy call correct is the explicit base qualifier. Anyone who tidies that line to plain gameObject would end up destroying the area-B manager they just created.

I'll rename the locals after what they hold: backGroundManager in Start and nextAreaManager in GenerateNewArea. Once the shadowing is gone, base.gameObject and gameObject refer to the same thing. I'm still keeping the base qualifier as it is so behaviour stays exactly the same. Both names are local, so no other file is affected. The names assigned to the instances, "BackGroundManagerStage1" and "GameManagerStage11B", stay unchanged, so lookups by name keep working. Sibling stage managers probably use the same pattern and may deserve the same cleanup, but that needs a look. A test should check that after GenerateNewArea there is an object named GameManagerStage11B and the stage 11A manager is gone. It should also check that Start still produces an object named BackGroundManagerStage1.